The uploader tag helper's embedded-script branch uses misleading local names. It calls the file provider "file", and it calls the script's file info and stream "gif…" even though it loads a JavaScript file. These names should describe what they hold and match the naming used by the pager helper, so the code is easier to read and maintain.

When the uploader helper is not using a plain path, it builds an EmbeddedFileProvider over the executing assembly. It picks the debug or minified uploader script by ScriptDebug and looks up its file info. If the file info is null or missing, it sets src to empty and returns. Otherwise it reads the stream and inlines the content as a base64 JavaScript data URI. The logic is correct. The problem is only the names. "file" is the provider, and "gifFileInfo" and "gifInStream" suggest an image, probably left over from a GIF-loading helper.

I'm renaming the variables to fileProvider, fileInfo and stream. The MvcPager helper gets the same names, so the two embedded-script branches read alike. Behaviour stays exactly the same: the resource names, the early return, the data-URI prefix and the stream disposal are unchanged. No new tests are strictly needed. A test that checks the src value in both the missing-resource and present-resource cases would confirm the renaming changed nothing.